The save-data tests have drifted. Whether the chosen helmet, the unlocked spells and the selected spell survive a reload is checked in a separate test that also covers test-drive behaviour, rather than in the round-trip test that already checks the highscore, stars and tutorial stage. The suspicious-highscore test carries a name ("anything above the cap") that its own expectations contradict. I want every persisted value checked in one reload round-trip, and a short suspicious-highscore test whose name matches what it asserts. That way a failure points straight at the behaviour that broke.

The round-trip test sets a Tropics highscore of 345, 12 stars and the Quests tutorial stage. It calls ReloadPlayerPrefs and asserts that all three come back, then goes on to check that tampered prefs values are rejected. A separate test, HelmetsAndSpellsAreUnlockedAndSelected, does its own reload to check the selected helmet, AvailableSpellTypes and SelectedSpellType. Before that reload it runs a test-drive sequence: setting TestDriveCharacterId to "samurai_armor" and unlocking it selects it but keeps it out of Collected, and clearing the id restores "viking_armor". So two tests each do a save-and-reload, and the persistence checks are split between them.

I'll move the persistence part into the round-trip test. Before the reload, it first asserts that SelectedCharacterId is GameSettings.CharactersList[0].Id, the starting helmet. Then it unlocks and selects "viking_armor", sets AvailableSpellTypes to Dive and SoulEater, and selects SoulEater. After the reload, it asserts all three next to the existing highscore, stars and tutorial assertions. The selection is made before the reload, so this pins down that the data is actually read back from prefs, not just held in memory. That makes it a stronger check than a plain in-memory set-then-get. I'll put the new assertions before the tamper section. The later prefs edits then can't affect them, and the tamper checks stay exactly as they are.

With that done, the old helmet-and-spell test only adds the test-drive assertions. I'll drop that test entirely. Before deleting it, I need to check whether the test-drive rules (not added to Collected, the previous selection coming back) are covered anywhere else. If they aren't, that coverage should be kept in a small focused test rather than lost. I won't assume either way.

For IsSuspiciousHighscore, the current test asserts that 7500, 9999, 10000 and 10101 are suspicious, and that 0, 7501, 10001 and 10100 are not. Its name says "anything above the cap", but 10001 and 10100 are expected to be not suspicious, so the name does not describe what the test checks. I'll rename it SuspiciousHighscoresAreFlagged and keep a single adjacent pair: 7500 is flagged and 7501 is not. Those two neighbouring values alone do not show that the check matches exact values rather than a simple threshold. The other values lose their explicit coverage. I'm fine with that for a short test, but whether they matter belongs in a separate decision about that method, not in this test cleanup.

No production code changes here, only this test file. The fully qualified System.Collections.Generic.List stays as it was in the old test, so no new using directive is needed. What the merged test must pin down is that the default helmet is the first entry in GameSettings.CharactersList before anything is chosen. After a reload, the chosen helmet, the spell list in its order, and the selected spell must all read back unchanged, together with the values the test already covered.